Across the C# sources, ordinary managed methods, delegates and property getters are marked with `MarshalAs(UnmanagedType.U1)` on bool parameters and return values, and `System.Runtime.InteropServices` is imported for that alone. Nothing here crosses into native code, so this noise hides the real logic. The code should read as plain C# with the same behaviour.

In `MyFileAccess`, `open` and `IsOpen` carry `[return: MarshalAs(UnmanagedType.U1)]`, and `open` also marks its `flg` parameter the same way. These are plain managed methods. The attributes only affect marshalling at a native boundary, so here they do nothing but clutter the code. The same holds for `WriteCmdEvt`, `CmdStream.WriteCmd` and `SetCmdMode`, the `SerialCmd` and `SensorStream` overrides, the `IsOpen` getter, the `Dispose` overloads, and the viewer's `SetDspLine` and `SetMax*` methods.

Removing the attributes and the now-unused `using System.Runtime.InteropServices` does not change any signature that C# callers see. Overrides stay consistent with their base methods, since the marshalling attributes play no part in override matching. In `CmdResp`, `GetBatt`, `SetSniff` and `SetSniffOff` round-trip the handler's result through a byte, which is a similar artefact. I can simply return `handler(...)` directly and return false when no handler is set. Before dropping the using, I should look for any real P/Invoke in these files that still needs that namespace.

A test should check that `GetBatt` returns whatever the handler returns, and returns false when no handler is set. It should also check that `open` and `IsOpen` behave exactly as before.